An ammo pickup throws an error whenever anything touches its trigger if the weapon it is meant for is not under the weapon holder yet. The lookup also runs for display copies and non-player colliders. Only a real player pickup should depend on the named weapon being held.

Right now OnTriggerEnter resolves three things before it checks anything. It finds the "Parent" holder, then the child named weaponName and its Gun, then the "as" object and its pickUp sound component. Only after that does it check that the collider is tagged Player and that display is false. So an enemy, a shop display, or any other trigger overlap still runs parent.Find(weaponName). When that weapon isn't a child of the holder, Find returns null and GetComponent throws.

I'll move all three lookups inside the Player/not-display branch, just before pickUp.play(). Nothing else in the method changes. A null check on the gun would be another route, but the lookup is only meaningful when the pickup is actually collected. It still has to happen on each pickup, because the current weapon can change.

A test should place a pickup for a weapon that isn't held, for example "Rifle", away from the player, with an enemy overlapping it. The test should assert that the pickup still exists and that nothing throws. It should also check that display copies survive and that the normal pistol and shotgun pickups still add ammo and play the sound.